The CommandBarButton adapter can't be built directly from an Office command bar button. Clicking it does nothing at the report level, and callers can't remove it from the bar. Wrapping a real button should forward its clicks and allow permanent or temporary deletion.

Right now the CommandBarButton wrapper holds a private _commandBarButton field. The only way into it is Initialize, which the existing doc describes as taking an emulated button item. There is no constructor that accepts the Office button itself. So code that gets a Microsoft.Office.Core.CommandBarButton from Excel has no direct way to wrap it, and the underlying Click never reaches OnClicked. I'll add a constructor that reuses Initialize, so the binding logic isn't duplicated. Only if the field comes out non-null does it subscribe CommandBarButtonClick. A null button then leaves an inert wrapper and doesn't throw.

I also need to override both Delete overloads, the plain one and the one taking a temporary flag, and pass each through to Office. Both should be no-ops when no button is bound. The CommandBars wrapper is getting a matching constructor, so the two adapters are built the same way.

Tests should cover three things: a click on the wrapped button raises OnClicked once, a null argument constructs and deletes without error, and Delete(true) passes the flag through.